A programme box that is narrow in the TV grid breaks when the programme's title is only two or three characters long. Short titles in narrow boxes should show in full, and longer titles should still show at least four characters.

The code sets the shown text, strPorad, from porad.Nazev. It allows about one character per 2 px of int_porad_width and rounds that to pocetZnaku. When that count is shorter than the title, it raises any value under 4 up to 4 and then takes Substring(0, pocetZnaku). The outer check only confirms that the count is below the title length. It does not confirm that 4 is. So a title of three characters or fewer in a very narrow box leads to a substring longer than the string, and that throws.

I will cap the floor at the title length with Math.Min(4, porad.Nazev.Length). An empty title reaches the floor only when the count is below zero, and then gives an empty substring instead of an exception. I will also update the comment so it mentions that a shorter title is shown whole. A test should cover three cases. A 2- or 3-character title in a box narrow enough to fall under 4 should show whole with no exception. A long title in the same box should still show 4 characters. A wide box should keep the current cut.